The ShortBlock struct in the Native namespace is really the Win32 SYSTEMTIME layout. Its fields are named First through Eighth, so code that reads or fills dates and times through it is hard to follow and easy to get wrong. The fields should carry their real meaning.

Today ShortBlock is a plain sequence of eight shorts called First to Eighth, sixteen bytes in total. Its only real use is probably to marshal a SYSTEMTIME, so each caller has to remember that Third is the day of week and Fourth is the day of the month. I am renaming the fields to the SYSTEMTIME names, wYear through wMilliseconds, in the same order. I am also extending the doc comment to say what the struct represents. I keep the field order and the short types exactly as they are so the sixteen-byte layout and the marshalling behaviour do not change. I also keep the type name ShortBlock, so declarations that refer to it do not need to change.

The rename breaks every place that reads or writes First…Eighth. Those usages, probably in the interop and date-conversion code, need updating with care so that each maps to the right SYSTEMTIME member. Swapping day and day-of-week is the easy slip. A test should fill the struct from a known date through the native call, or round-trip it. It should then check that wYear, wMonth, wDay and wDayOfWeek come out correct and that the size stays sixteen bytes.